Several child-collection enumerations in the tutorial widget classes reach the metadata collection through a nested `TutorialWidgets.AbstractNonReferenceWidget` qualification. The shared `AbstractNonReferenceWidget` base lives directly under `ServiceStudio.Model`, as do related bases across the model. These references should point at that base type, so the widgets keep compiling and yield the right collection metadata.

In this file, the child-collection iterators yield `TutorialWidgets.AbstractNonReferenceWidget.MetadataCollectionMetadata` in three places. Two are the early-exit branches that run when the requested type is `IIntermediateObject`: one yields metadata then `AbstractContainer.ChildWidgetsCollectionMetadata`, the other yields metadata only. The third is the general list, where metadata sits between the child widgets collection and `ToolTipCollectionMetadata`. The other model files follow the same shape: they reach `AbstractNonReferenceWidget`, `AbstractBuiltinWebWidgetEvent` and `AbstractFlow` through container prefixes (`WebWidgets.`, `WebWidgetEvents.`, `Flows.`), and those are being moved to `ServiceStudio.Model.*` in the same sweep. So the nested `TutorialWidgets.` path probably no longer resolves the way it should.

I'll fully qualify the reference as `ServiceStudio.Model.AbstractNonReferenceWidget` rather than add a using or alias. Inside the `TutorialWidgets` partial class, a bare name could still bind to a nested type, and the explicit form matches the sibling `Text` widget file. Order matters because callers walk the children in the yielded sequence, so every sequence keeps its position. A test should enumerate the child collections for `IIntermediateObject` and for the general case, then check the exact sequence and that the metadata entry is the base type's instance.